The distance variable between two markers does not work as it should. It never resolves its marker names to marker numbers, so its results depend on whatever numbers happen to be set. It measures only in the plane and narrows the result to float precision. When no second marker is given it measures to a picture-specific reference instead of the origin. Its markers are not saved to or loaded from the XML document either. The variable should give a true 3D distance between two named markers, or from one marker to the origin, and it should survive a save and reload.

Right now `InitVar` is empty, so `Marker1Num` and `Marker2Num` are never derived from `Marker1Name` and `Marker2Name`. `Calvar` reaches into `App.Current.Sys.EnCours[0]` and calls `GetPosOfPrivateMarker` with a one-based offset. When `Marker2Num` is 0 it falls back to `ctx.PC[ctx.cPictNum, 5]`. It then returns `(float)Math.Sqrt(Avz.CarreDist2D(...))`, which is planar only and loses precision. It also reports success every time, even if a marker position cannot be obtained. `CompleteDictionary`, `LoadFromXml` and `PutTo` only defer to the base class, or do nothing, so the marker names are lost.

I want this class to follow the same shape I'm giving `CDisplacementVar` and `CCoor3DVar`. In that shape, `InitVar` resolves names with `GetMarkerNumber`, and positions come from the base-class `GetPoint` helper, not from the global context. `Marker2Num` stays 0 when `Marker2Name` is null, and I keep 0 as the sentinel for "no second marker". I then leave `pos2` as a zeroed three-element array, so the distance is measured to the origin. If either lookup fails I return false with `valeur` set to 0, because a made-up number is worse than no value. I compute dx, dy and dz in double and take the full 3D norm without a float cast. I could keep `Avz.CarreDist2D` and add a z term, but writing the norm inline is clearer and matches the displacement variable.

For persistence I write a `CDistanceVar` element after the base content, with `Marker1` and `Marker2` attributes. Null names are written as empty strings. On load I `ReadToFollowing` that element and read both attributes back. One edge case needs a look: a saved empty `Marker2` comes back as "" rather than null. So `GetMarkerNumber("")` has to yield 0, or the second lookup must treat an empty name like null. Otherwise a one-marker distance could turn into a failed lookup after a reload. `CompleteDictionary` has to call the base version and register the element and attribute names.

Tests should cover four things. First, markers at (0,0,0) and (3,4,0) give 5. Second, a case with a z offset shows that depth now counts. Third, a single marker measures its distance from the origin. Fourth, a missing marker makes `Calvar` return false. A save and reload round trip should keep both marker names, and should keep the one-marker case measuring to the origin.